Modal dialogs opened with ShowDialog, such as the registration form, are never disposed after they close, so their window handles and GDI resources build up each time one is opened. They should be released when closed. The KVKK consent checkbox should also change state only through its own click logic, never on its own.

Right now the registration dialog is built, shown with dlg.ShowDialog(this), and then dropped. A form shown modally is not disposed when it closes, so each opening leaves a Form and its child controls undisposed until the finalizer gets to them. The comment in ShowProfileDialog even points out the contrast: that dialog sits in a using block and the register dialog does not. The simplest fix is to wrap the existing call in using (dlg). That keeps the construction code as it is, and the owner and CenterParent behaviour are unaffected. I'll update the profile dialog comment to say both dialogs are now disposed. The same leak probably exists in the other dialog helpers, such as the account list, the activation pop-ups and the QR dialog, so those get the same treatment.

In the chkKvkk click handler, a checked box is cleared and the handler returns without showing the consent dialog. Otherwise the box is set only when ShowKvkkDialog(true) returns true. If AutoCheck is still on, a click probably flips the box before the handler reads it, so the state the handler sees may not be the state the user saw. When I clear the box, I also turn AutoCheck off so that from then on only the handler changes it. A test should check that a dialog is disposed after it closes, and that after unchecking, clicking the box again opens the consent dialog and does not toggle it silently.